Every reaction's Execute copies the attaching element's leftover amount into a local named remainTime and then returns it. The name wrongly suggests a duration. The reactions should return the leftover amount directly, with the same behaviour, so the code reads honestly.

In ElectroChargedReaction.Execute, CalRemain gives back attachedRemain and attachingRemain. The attached amount is written back into the dictionary, and attachingRemain is copied into remainTime, which is returned at the end. The copy adds nothing. Worse, "time" misleads: the value is an element amount, not a duration. The same pattern repeats across the sibling reactions (Melt, Vaporize, Frozen, Swirl, Overloaded, Superconduct, Crystallize). In Refresh, remainTime is just 0.0f. I'm fixing all of them together rather than renaming the local, because the tuple element already has the right name.

Nothing observable should change. The sound, the damage guard and TakeDamage(3673.0f), and the popup stay exactly as they are, and the returned value is the same attachingRemain. Where Overloaded has the comment about returning the leftover, I'll move it next to the return. A test could check that Execute returns the attaching leftover CalRemain computes and still reduces the attached amount.